Two problems in the designer UI. Building a framing sample with a null layer falls through to the frame-layer path and fails, even though callers can have no layer. Separately, when the current project lies before the visible navigation thumbnail window, the highlight index goes negative. A null layer should yield a plain mat sample, and the window should scroll back so the current project is shown and highlighted.

In both framing-sample builders, the code checks whether the layer is a MatLayer and otherwise treats it as a FrameLayer. A null layer is not a MatLayer, so it lands in the frame branch, and that cast or what follows it probably fails on null. I want null to be handled like a mat, producing the silver mat sample with an empty name. I'll widen both conditions to include null rather than guarding every caller, and update the comment about which layer kinds are allowed.

For the nav thumbnails, navIndex is projectIndex minus navStartIndex. Only the case where navIndex is at or beyond navThumbs.Length is handled. When projectIndex is below navStartIndex, for example after moving backward or after the project list changes, navIndex goes negative. I'll set navStartIndex to projectIndex and navIndex to 0 so the current project becomes the first visible slot. The existing overflow branch stays as it is. A test should cover start 3 with project 1, expecting start 1 and highlight 0. It should also cover the comment's case of 5 slots, start 0 and project 7, which should still give start 3 and slot 4.